At startup the first scene is built by calling the scene builder directly, so it skips the scene manager that every later scene change goes through. The first scene, whether started from the command line or opened by a test, should load through that same path.

Right now Main calls Scenes.Load directly with the scene number from args, or 0. Load wires itself in as a side effect by assigning SceneManager.loader = Load before it builds anything. So only later changes go through SceneManager.LoadScene. Whatever that call does besides building the scene probably never happens for the first scene. I could keep the assignment inside Load and simply have Main call LoadScene. But LoadScene needs the loader before Load has ever run, so the wiring has to happen first.

So I'll move the assignment out of Load into Main, set it before the first load, and start through SceneManager.LoadScene. Load then only clears to_activate, builds and activates. The new tests do the same: they set the loader, call LoadScene, then advance time, with one test opening scene 0 twice. Any other direct caller of Scenes.Load that relies on the loader being set still needs a look. Tests should pin that a scene opened through LoadScene behaves as expected, including a second load.